The schema generator's handling of reference-type meta properties (relationship and object-reference cases, and their multi-target and inverse forms) keeps the referenced type name in a local called sMinorRptOut. The name suggests a piece of minor report output, but the variable holds the major type name, then the minor or target type name, and then the cleaned version of it. Readers easily mistake it for output text. Give it a name that says it holds the referenced type name, with no change to the generated XSD, so the code is easier to follow and maintain.

In this method, sMinorRptOut is a working string used in cases 8, 10, 14 and 15 of the property switch. First it takes the OfMajorTypeName attribute so GetPrefixForGivenClassName can work out sTypePrefix. Then it is overwritten with OfMinorTypeName, or in the group cases with each RefTypes child's TypeName. Its raw value is copied into sType for the annotation, and then it is cleaned with CleanupName. The cleaned value becomes both the type (after the prefix) and the name attribute of the inner xs:element. Its Length also decides whether the definition lookup runs.

None of these uses is report output. It is always a type name the property refers to, which is why "RptOut" misleads. Next to sRptOut, which really is the growing XSD text, the two names look like a pair. A reader could easily think sMinorRptOut is a fragment to be appended. I want a name built around the attribute names it reads, OfMajorTypeName and OfMinorTypeName, so sOfTypeName fits. It covers both the major and minor uses without claiming to be only one of them.

I also thought about splitting it into two variables, one for the major type and one for the target type, since it is reused for two different things. That would be more precise, but it changes the structure in four places and risks a subtle change in what reaches GetPrefixForGivenClassName. A pure rename keeps every assignment and read in the same order, so the output is the same by construction. The nearby files are getting the same kind of work: node1 becomes a descriptive name and OutPut becomes sComplexName. A plain rename matches that.

The edge cases are the same as before, and I must keep them the same. An empty OfMinorTypeName still gives an element with an empty type suffix, holding only its annotation, and the definition lookup is skipped. An unrecognised major type still gives an empty prefix. A missing RefTypes child list still gives an empty sequence in cases 14 and 15. The rename must not touch the comments that describe these, apart from any wording that mentions the old variable.

Everything else that has to change is within this method. That is the declaration near the top and every read and write in the four cases, including the Length checks. I need to check the whole method, including the parts of each case not covered here, such as the definition lookup bodies and case 8's close, for any leftover use of sMinorRptOut. The compiler will flag any I miss, because the old declaration goes away. It is a local, so no other file can depend on it.

For testing, the thing to pin down is byte-for-byte equal XSD output for a metadata item that uses each of the four reference kinds. That means maxOccurs "unbounded" for cases 8 and 14 and "1" for cases 10 and 15, with the prefixed type and the cleaned name. It should also cover one item with an empty minor type name and one group property with no RefTypes children. Comparing the generated schema before and after the rename on the same encyclopedia data is probably the simplest guard.